The integration tests that wait on server responses give up too early. Each one sends a request or starts the game, then runs the player loop until the expected state arrives or ten seconds pass. On a slow machine or a loaded server, that reply can come later, and the test then fails on its assertion even though nothing is broken. This hits the tourney, crusade, festival, lottery, portal and invasion tests and the shared wait helpers. Every one of these waits should allow thirty seconds, so that only real failures turn the suite red.

Every server-driven test in this file works the same way. It starts the game or asks for state, for example with `TourneyCommands.RequestState()`. It then sets `deadline` to `Time.realtimeSinceStartup + 10f` and calls `PlayerLoop.Run` with a predicate that is "the expected state has arrived, or the deadline has passed". After the loop it asserts the state. The deadline is only a bail-out. When the state arrives, the loop stops at once and the assertion passes. When it does not arrive in time, the assertion fails with an unhelpful message about a wrong type or an empty collection.

The likely cause of the false failures is that ten seconds is not enough margin. The game has to start, connect, receive the location and then receive the follow-up messages. The comments show how long that chain can be. One says the crusade's short state is "sent after the location". Another says the invasion is told after the location and only then does the location ask for the travel map and the invasion. On a busy runner that chain can probably pass ten seconds without anything being wrong.

Raising the limit to thirty seconds costs nothing on the passing path, because the predicate ends the loop as soon as the condition holds. It only lengthens how long a real failure takes to show. I prefer that to changing the predicates or adding retries, because it leaves the meaning of each test alone. The assertions after each loop stay exactly as they are, so a real regression still fails.

The same pattern exists in two helpers in other test files. One `RunUntil` hard-codes its deadline. The other takes a `seconds` parameter that defaults to ten. I update both to thirty so the whole suite follows one rule. For the defaulted helper I still need to check whether any caller passes its own shorter value, since those calls would keep their old limit. It would be tidy to route every inline wait through one helper or one shared value. That would be a larger restructuring, though, and the inline deadlines here sometimes live inside `try` blocks or next to log callbacks. For now I change the number in place and keep each test's shape.

Two cases need care. In the tourney test that starts a tourney, a second loop waits for `TourneyStateActive` against `deadline + 20f`. That offset is measured from the same starting point, so the second wait now runs up to fifty seconds after the request instead of thirty. That is acceptable, and it keeps the second phase's extra room. In the arena scoreboard test, `deadline` is set before a log callback that records exceptions is registered. The longer window means that callback may stay attached longer in a failing run, and it should still be removed on every path.

No new test is needed, since the change only touches test timing. What matters is that every deadline in these server-waiting tests and helpers is now thirty seconds. Each loop must still end early on success, and each following assertion must stay untouched so it still decides the result. After the change I'd run the suite and check that no test still waits on a ten-second limit.